When reading DAQ data from a UART-attached XCP box, the block data contains the whole framed packet, with a leading length byte and a trailing checksum byte. The DAQ layer expects the packet to start with the PID, so the data gets misparsed. Each block should carry only the packet itself, and other buses should stay unchanged.

Right now the read loop wraps every received aPacket directly in a StructBlockData, whatever the bus. For a UART box the packet still has its frame around it: the first byte is the length, then the payload, then the checksum. Downstream code reads byte 0 as the PID, so on UART it is actually reading the length. I want to strip the frame at the point where packets become block data, so the DAQ layer sees the same layout on every bus.

I only unframe when DeviceClassType is XCPDevices, the packet has at least 2 bytes, the first byte equals Length − 2, and the last byte matches CalculateCheckSum over the preceding bytes. Anything that fails those checks passes through unchanged. That keeps CAN and other buses safe even if their payload happens to start with a byte that looks like a length, because it would also need a matching checksum. A frame with an empty payload becomes an empty array, which I should check the consumers can handle. Tests should cover a valid UART frame being trimmed, a frame with a bad checksum being left alone, and a non-XCP packet being left alone.